The installer's pre-install handler is still called `InstallerTest_BeforeInstall`, a name from a test sample that does not match the product installer it lives in. The name should fit the installer's real identity, so the code reads clearly and does not look like leftover test scaffolding. Installer behaviour must stay the same.

The constructor calls `InitializeComponent()` and then subscribes `BeforeInstall` to a handler named `InstallerTest_BeforeInstall`. That handler shows a modal message box, which in translation warns that installation may register controls and modify the registry, and asks the user to allow the operation if security software prompts. The name only looks like copied sample code in a `ZalvaTix` namespace. I'm renaming it to `ZalnerexInstaller_BeforeInstall`, following the usual `ClassName_EventName` convention, and I'm updating the subscription in the constructor in the same edit so the delegate still points at an existing method.

The handler is private, so nothing outside this class can reference it. The wiring is done by hand in the constructor rather than in the designer file. Even so, I still need to search the project, especially any designer partial, for another subscription to the old name; if one exists, the build will fail there. The message text and the rest of the handler body are not touched. A check should confirm that the build succeeds and that the warning box still appears exactly once before installation proceeds.